When key rotation forces the UnifyPhone key step (ForceRunUP) and the UnifyPhone feature is also selected, the installer copies the public key twice and shows the confirmation twice. The key should be copied and confirmed only once, so users don't see duplicate prompts.

At this point the page reads EnableFeatureData from GlobalData.ConfigurationData. If SelectorData has the UnifyPhone item selected, it retrieves the public key from "KeyContainerUP" into mPublicKey and goes on to copy it and confirm. Earlier in the method, the rotation path, which is probably driven by lData.ForceRunUP, already does the same copy and confirmation. The existing comment admits that both paths run when both apply. The cause is that the feature-selection branch never looks at whether rotation has already done the work.

The simplest fix is to skip the feature-selection block when lData is non-null and ForceRunUP is true, and to update the comment. The null check matters because lData may be absent. Merging the two paths into one would be cleaner, but it means restructuring the rotation code above. A test should check three cases: ForceRunUP set with UnifyPhone selected gives one confirmation, ForceRunUP unset keeps the feature path's behavior, and a null lData doesn't throw.